While a CIMD2 login is pending, any PDU that arrives is treated as the login answer. An unrelated message can therefore clear the login-pending state and release the login transaction number before the real answer comes. Only an actual positive or negative login response should end the pending login. Anything else should leave the login state and its timer untouched.

The PDU-received path sends every parsed PDU to handleLoginResponse while ConnectionState is Connecting, whatever its operation code. handleLoginResponse starts by setting loginInProgress to false and calling deleteTRN on the incoming header's PN. It does this before it even checks whether the PDU is OzPDU_CIMD2_01_LoginRequest_ResPositive or ResNegative. A stray PDU, such as a keepalive or some other message arriving early, stops the login timer and frees a transaction number that is probably not the login's. The link then sits in Connecting with no timeout to recover it. The documented behaviour, "only clears the flag and leaves the state pending", describes exactly this flaw.

I'll add a guard at the top of handleLoginResponse that returns early unless the PDU is one of the two login response types. I prefer this to filtering in the dispatcher so that the handler stays correct wherever it is called from. I'll update the summary and the dispatcher comment to match. A test should send an unrelated PDU while Connecting and check that loginInProgress stays true, that the transaction is not deleted, and that the state remains Connecting. A later positive response should still activate the link.